The text box on the print form that holds the chosen report's path is named btnReportName, as if it were a button. The name misleads anyone reading the form code or the tests. They expect a button and find a TextBox whose contents the print handler opens as the file to print. I want the field and its designer Name to say what the control is, so that it reads like the form's other naming. The form should behave exactly as it does now. The tests that look the control up by name should follow the new name.

Today the form declares a TextBox field called btnReportName and gives it the designer Name "btnReportName". The open handler writes the chosen file's path into it, and that handler also enables the close and print buttons. The close handler clears it to an empty string. The print handler builds its StreamReader from its Text, and the PrintPageEventHandler then reads from that reader. The "btn" prefix is simply wrong for a text box. It sits beside real buttons such as btnOpenReport, btnCloserpt and btnPrintToPrinter, which makes the code harder to follow. I'll rename it txtReportName. That prefix names the control's kind, just as "btn" does for the buttons.

This is a pure rename. Location (124, 22), Size (417, 20), TabIndex 46 and the Controls.Add order all stay the same. I'll also leave the neighbouring Label called ReportName alone, even though it has no prefix, so the change stays small. Renaming by hand in a designer file carries one risk: the field declaration, the InitializeComponent block, its section comment, the Name string and every handler reference must all move together. If the Name string still said "btnReportName", anything that looks controls up by name would silently break. So I'll change the string literal along with the field. Before calling this done, I still need to search the rest of the project for stray uses, such as a .resx entry keyed on the old name or any other code reaching the control.

The test file looks controls up by their Name string through a Get helper. StartsWithOnlyOpenEnabled, OpenPutsTheChosenFileInTheBox, CancelledOpenChangesNothing and the close test all query "btnReportName". Each of them has to switch to "txtReportName". If one were missed, it would fail at lookup instead of at the assertion it is meant to make.

The existing tests already pin down the behaviour that matters. The box starts empty. It holds the chosen file after Open. It stays empty after a cancelled Open, and close empties it again. With the tests updated to the new name, they confirm both that the designer Name really changed and that the open, close and cancel flows behave exactly as before.